When a screen is released from a tab host into a floating window, it disappears if its tab was not the one in front. The user can't find it afterwards. Every released screen should become a visible window, and only the one that was in front should be activated.

Right now the release path records `wasVisible` from `screen.Visible` and hides the screen. It moves the screen out of `instance.page.Controls`, makes it a sizable, undocked MDI child of `shell`, and calls `Show` and `Activate` only if `wasVisible` was true. A screen on a background tab is probably not visible, so it ends up as a hidden MDI child. It is still alive but unreachable. After that, `CloseIfEmpty` may close the host, leaving nothing to bring it back.

The fix is to always call `Show()` and to keep `wasVisible` only for deciding on `Activate()`. That way a background screen does not steal focus from whatever the user is looking at. I'll update the comment to match. A test should release a background tab and assert the screen is visible and an MDI child of `shell`, but not the active child. It should also release the front tab and assert that one is activated.